In the scientist computer screen, the fields that drive the top tab bar offset and the search panel state are named as if they were interpolated ("Lerped"), but they are assigned straight to their targets every frame. A comment has to warn readers about the mismatch. The names should say what the values are, so nobody assumes there is smoothing or tries to tune it.

At present the per-frame update sets xTopBarLerped to ActiveTabIndex + 1 and searchYLerped to the integer value of CurrentSearchStatus, with no lerp step. xTopBarLerped then drives TopLinksMaskPanel.clipOffset (scaled by TopBarMargin) and the x position of BottomRootPanel ((value − 1) × −512). So tab and search changes snap into place. The only thing that makes this clear is a "despite the names" comment, which is a sign the names are wrong. I could add real interpolation so the names become true, but that would change how the UI behaves, and the request is only about clarity. So I rename the fields to xTopBar and searchY and keep the assignments and math exactly as they are.

Both fields are private, so the rename stays inside this class. I still need to search the class for any other reads of xTopBarLerped or searchYLerped, since probably only this block uses them. searchY is assigned here but I see no read of it in this block. I keep it as it is and don't go further. The comment stays, reduced to the plain statement that the values are set directly and snap. Nothing in behavior changes, so a check only needs to confirm that switching tabs still offsets the clip and bottom panel by the same amounts and that the class compiles with no leftover references.